The world-contract tracking code uses terse loop variables and flags that make it harder to read than it needs to be. The progress-refresh loop, the mob-kill recording loop and the totem recording loop all iterate contracts under the single letter `c`. The network sync handler holds its "does the incoming header agree with our local state" check in a variable called just `header`. I want these renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: no change to progress counting, completion, rewards or sync.

Right now three methods walk `Active.Where(value => !value.Completed)` with a loop variable named `c`. These are the inventory-based progress refresh, the kill recorder that branches on tier, and `RecordTotem`. Inside each loop `c` is read and written several times: `c.Kind`, `c.Progress`, `c.SecondaryProgress`, and the final `TryComplete(c)`. In the gather switch the single letter is repeated on nearly every line, and it sits next to other short names like `Count`, so the code reads worse than it should. The sync receive handler also computes a boolean `header` from the day, seed and count comparison. That name describes the packet section rather than the question the flag answers.

The need is purely readability. The lambda already uses `value`, and the sync handler already uses a local called `contract` for `Active[index]`. So `contract` is the natural, consistent name for the loop variable everywhere. For the flag, `headerMatches` says what it is: true when day, seed and count all line up with `activeDay`, `activeSeed` and `Active.Count`. I considered a broader cleanup, such as pulling the kill and totem loops into a shared helper, since they share the "increment, mark `progressDirty`, try complete" shape. That would change structure and invite subtle behaviour drift, for example the gather loop doesn't set `progressDirty`. For a rename-only task I'm keeping the control flow untouched.

Scoping needs checking. In the sync handler, `contract` is already declared inside the for loop, but none of the renamed loops sit in that method, so no shadowing or duplicate-declaration error arises. Each foreach `contract` is scoped to its own method. I still need to confirm that no field or property called `contract` exists on the class. If one did, the loop variable would shadow it, and any member access in those loops would then bind to the local. That probably doesn't apply, but I'll check. `headerMatches` is only used once, in the skip condition, and I'll update that condition along with the declaration.

Edge cases are limited to making sure every occurrence is renamed and no semantics shift. In the gather loop the `GatherCoalIron` case assigns both `Progress` and `SecondaryProgress`, and both must move to `contract`. In the kill loop the `else continue` must still skip `progressDirty = true` and `TryComplete` for non-matching contracts. The same holds for the totem loop's epic and non-epic branches. The guard before the totem loop, `!LocalClient.serverOwner || !CountedTotems.Add(totemId)`, stays as is. So does the `count < 0 || count > 8` bound in the sync handler.

Nothing else needs to change. These are locals, so no callers, serialization or packet layout are affected. The packet still reads kind and progress per entry in the same order, and the clamp to 0..1000 is unchanged.

For tests, the existing behaviour should be pinned down rather than new behaviour. A kill with tier 1 bumps only `KillWeak`, tiers 2 and 3 bump `KillModerate`, and tier 4 and above bumps `KillHard`. Totems count once per id and respect epic versus normal. A sync packet whose day, seed or count mismatch applies no progress, and a matching packet takes the max of local and incoming progress. If these pass unchanged, the rename is safe.